When a character can't use a weapon or armor slot, the inventory panel shows "*** Impossible ***", but the "no unequipped weapons" or "no unequipped armor" notice can stay on screen from whatever was shown before. Those slots should show a clean state with no leftover notice.

In PanelCharacterInv, the branch for a weapon slot that can't be filled sets fontWeaponName to "*** Impossible ***" in white and clears fontWeaponAttributes. The armor branch does the same with fontArmorName and fontArmorAttributes. Neither branch touches fontNoUnequippedWeapons or fontNoUnequippedArmor. Those labels are probably set elsewhere, for example when a slot is empty and there is nothing to equip. So after switching from such a character, the old notice lingers next to the "Impossible" text. The simplest fix is to clear each of those labels with an empty string in its "Impossible" branch, the same way the attribute text is already cleared. I'd rather do that than hide the objects, because it keeps the reset style consistent.

Still to look at: whether the filled-slot branch clears these labels as well, since it could carry the same stale text. A test should switch between a character with an empty slot and nothing unequipped and a character for whom the slot is impossible, then check that the notice label is empty for both the weapon and armor slots.